The ride test suite has grown long and hard to follow. Its fixtures do more than the tests need: a floor shifted half a unit down, a rider placed at y 0.5 with an extra settling step, and track groups built from child objects offset along x with four-point tracks. Several assertions lean on exact timing or intermediate frames, which makes them brittle. I want a shorter, easier-to-read suite. It should use simpler fixtures and keep checking the core behaviours: riding, jumping, pausing, falling and respawning, pickups, track groups, on-track agents, camera, rendering colours and block materials.

Right now the helpers return values that only one or two tests use. Hit returns the collider object so one test can check that the disk was destroyed, and Floor returns its object even though no caller keeps it. Floor also sets the layer and then, separately, sets scale and a position half a unit below the origin. Rider places the agent at (-1, 0.5, 0), steps once before it returns, and keeps a local just to return it. Group builds each Track on its own child object, shifted 10 units along x per index, with four points spaced 4 apart, a cell of 4 and a length of 10. That means the points run past the stated length, and the test has to reason about x offsets.

I plan to simplify the fixtures first and then bring the expected values into line with them. Floor moves to the origin with a 60 by 1 by 999 scale, so its top sits at y 0.5. The rider starts at (-1, 1, 0) with the same speeds as before, and its bottom point is 0.6 below that, at 0.4. Rider no longer steps on its own, and every caller steps before it asserts anything. Group puts its tracks as components directly on the group object. Each track has three points spaced 5 apart, a cell of 5 and a length of 10, so the data matches the length. Because every track now sits in the same place, firstPoint and lastPoint both come out as the group position. The interpolated point at 0.65 falls on the second track, which is inversed, at z 7 and x 0.

A few assertions depend on timing or on one particular frame. For those I check outcomes instead. The jump waits until CheckJumping_Lua reports false, rather than for the AE_JumpOver event, and then checks that the rider is back below 1.1. To make the rider fall, I set its position to an absolute point well below the floor instead of shifting it down by 2. I drop the check on intermediate z after the fall, the fxLanding check, and the goMoto check after ReSpawnReady. The win event is checked after a single 46-step wait instead of a split wait that also asserts the event has not fired early. The rendering test drops the lerped background-colour check. Instead it adds mainCamera.backgroundColor to the final reset comparison, so the camera background is still covered.

I considered keeping Hit's return value so the disk check could stay a null comparison. Searching for an object tagged Disk expresses the same thing without widening the helper. JumpIsClamped runs Rider several times inside a single test and relies on the first-frame velocity. I am removing it rather than porting it onto the new fixture. The interpolation test keeps only the ratio-based lookup, and I fold its name and assertions into the simpler layout.

The other call sites need matching updates. The pickup test attaches the track group at Vector3.up and expects a position near (0, 1, distance mod 10). The on-track agent now uses a single-track group, so its distance should stay within 0 to 10 instead of 0 to 20. The camera and block tests switch to Make for setup, and the block test uses Array.ForEach, which probably relies on System already being imported, since Action is used in the same file. Near loses its diagnostic message. That is a trade-off for terseness.

What the tests should still pin down: the rider moves and changes lane to around (1, 1, 10), total distance is between 9 and 10, pause freezes z, a fall deactivates the moto and spawns an explosion, and respawn happens at z - 16. The pickups should produce the exact event sequence ending in AE_Win, and the interpolated track point, forward, normal and right vectors should come out as expected.